Cutting a group in the group editor and pasting it somewhere should move that group's documents only to the slot where the paste actually happens. If I paste on a slot, decline the overwrite, then paste on another slot, only the second paste should renumber the documents. The main document list should show the new group even when I close the editor from the title bar.

A cut and paste in the group dialog is meant to renumber the documents of the cut group to wherever it lands. The risky path is a paste that gets cancelled: declining the "上書き" overwrite prompt must not leave behind a pending rename or half-applied move. A later paste elsewhere should then be the only one that counts. The dialog can also be closed with the title bar instead of its own buttons. The main window's lvDocView probably only reloads on one close path, so I want the new group number to show in the list either way. The fix lives in the dialog and main-form code. Here I add a UI test that pins the behaviour down.

The test adds one document to group 001. It opens the editor through meGroupEdit_Click and, in lvGroupList, cuts item 0, pastes on item 1 and cancels the overwrite, then pastes on item 4. It closes the dialog with Close(), the same as the title bar. Every message seen is collected. The assertions are that the "グループ番号を書き換えますか" question is asked exactly once, so the declined paste does not ask about moving documents. There must also be a notice containing "001 を 005 へ書き換えます". Finally, the first row of lvDocView must read "005:" in its second column. Asserting the single question catches a stale prompt coming from the cancelled paste on 002.